When rented gear runs out while the store is open, nothing happens. The character keeps wearing the expired item, and the list rows and focus panel still show it as active. Expiry should put the character back in its default gear and refresh the store display. Buying gear should also record the newly active item as the default.

Today the purchase path calls SetupDefaultGear before the unlock flags are adjusted and before activeGearTimeRemaining.SetActiveGear(invItem) runs. So it captures the gear that was active before the purchase, not the item just bought. ActiveGearExpired has an empty body, so an expiry during a session leaves the character and UI stale. The fix is to call SetupDefaultGear after the purchase has changed which gear is active, so the stored default matches the new state.

For expiry, I want ActiveGearExpired to do the same last two steps PrimaryMenu's Start does after CheckAllGearForExpired: SetupDefaultGear, then RevertToDefaultGear. Then it should refresh the list with listController.RefreshAllListItems and the focus panel with storeFocusItem.UpdateInfo(false). I'm reusing those existing helpers rather than stripping the attach points by hand. I still need to check that SetupDefaultGear skips the item that just expired. A test should let a rental expire with the store open and check that the character reverts and the rows update. It should also check that after a purchase the new item is what gets restored.